The binding for the GCM one-off task builder has no usable setters from C#. Code that wants to schedule a task running, say, 30 to 90 seconds from now cannot configure it with the builder's SetService, SetTag, SetExecutionWindow, SetExtras, SetPersisted, SetRequiredNetwork, SetRequiresCharging and SetUpdateCurrent. Each of these should forward to the matching Java method and return the builder, so calls can chain into Build(). The values set must end up on the Java task, and WindowStart and WindowEnd must read back what was set. Without this, the builder is unusable from managed code.

In the OneoffTask.Builder binding, each Java setter already has its support members: a static Delegate cb_* field, a static IntPtr id_* field for the cached method ID, an n_* callback that Java calls into, and a GetSet*Handler method that builds the delegate on first use. The public managed setters those handlers are meant to pair with are not there. The builder therefore cannot be configured from C#, and the handler names that any Register attribute would point at have no method to serve. I still need to check how each n_* body reaches the managed object.

The fix is to add one public method per Java setter, next to its handler: setExecutionWindow(JJ), setExtras(Bundle), setPersisted(Z), setRequiredNetwork(I), setRequiresCharging(Z), setService(Class), setTag(String) and setUpdateCurrent(Z). Each method gets a Register attribute carrying the JNI name, the signature returning OneoffTask$Builder, and the existing handler name. It also gets the usual XPath metadata comment, so the binding can still be adjusted through metadata. On first call each method fills the existing id_* field with JNIEnv.GetMethodID against class_ref and packs its arguments into a JValue array. When GetType() equals ThresholdType it calls CallObjectMethod. Otherwise it calls CallNonvirtualObjectMethod against ThresholdClass, looking up the method ID on that class. The returned local reference goes through GetObject<OneoffTask.Builder> with TransferLocalRef, so callers get the same managed peer back and can chain.

The methods are virtual and use the threshold check rather than always doing a plain virtual JNI call. A managed subclass that overrides a setter gets a Java callable wrapper, and Java then calls back through the registered handler. If the base method made a virtual JNI call from that subclass, it would land in the override again and recurse. The nonvirtual call into the threshold class avoids that and reaches the Java implementation. Making the setters non-virtual would be simpler, but the handlers and cb_* fields would then be pointless and overriding would break.

Most setters take primitives or Java objects, and JValue handles those directly, so their finally blocks stay empty. setTag is the exception. The managed string has to become a Java string through JNIEnv.NewString, and that local reference must be released with DeleteLocalRef in the finally block, even if the call throws. I need to confirm that NewString accepts a null tag. Bundle and Class arguments go in through JValue's object constructor. setExecutionWindow takes two longs in the order start delay, end delay, and swapping them would break the window round trip.

The parent Task and its nested abstract Builder are needed too, with class_ref and an abstract Build() that returns Task, because the builder returns a Task that callers cast to OneoffTask. OneoffTask probably also needs WindowStart, WindowEnd and a Creator property, since the caller and the tests read them. Those need checking elsewhere.

Tests should chain every setter into Build() and assert that the result is a OneoffTask. They should then check the Java object's fields. The service and extras fields should hold the same Java objects that were passed in. The tag, persisted flag, required network, charging flag and update-current flag should hold the values given. A second test should set the window to 30 and 90 and read those numbers back through WindowStart and WindowEnd, which pins the argument order. A third should confirm that Creator is non-null and returns the same managed instance on every read.